The `NumeroClient` getters on the V3 devis entity classes cast their empty-case default with a redundant `(uint)0`. A literal 0 already converts to `uint`, so the cast is noise. It should be dropped to tidy the code, with no change in behaviour.

Today `NumeroClient` returns `(uint)0` when `isEmpty()` is true. Otherwise it returns `NumeroClient` from `Devis1` on the first line of the first proposition. In the other class it reads from the first of `_lignes`. The cast is not needed. The other branch is a `uint`, and a constant 0 converts implicitly to `uint`, so the conditional already has type `uint`. The `(short)0` casts on `NumeroCabinet`, `NumeroDevis` and `NumeroProposition` are different. Without them the conditional would probably type to `int` and fail to convert back to `short`. So I leave those alone and only touch the `uint` ones.

The same pattern appears in at least two classes, so I change both together. Other entity classes may repeat it and still need a look. Behaviour stays the same: an empty object still returns 0 for the client number, and a non-empty one returns the first line's value. A test can check both cases. It should assert that `NumeroClient` is 0 on an empty instance and matches `Devis1.NumeroClient` once a line exists.